In XScatter and YScatter line charts, markers that sit on an axis near the plot's edge get clipped. For example, when every value is negative, the X axis runs along the top of the plot and large markers on it stick out past the top of the chart. The layout reserves too little room for them. The extra margin for axis markers should cover the marker's whole extent beyond the axis crossing. Then a marker with shape size 80 on a top X axis should not be drawn above the chart's top edge.

In the margin calculation, when LineType includes XScatter or YScatter, the code measures the space between each axis crossing and the plot edges: underXAxis, overXAxis, rightOfYAxis and leftOfYAxis. It then raises bottomAdd, topAdd, rightAdd or leftAdd to biggestShapeSize / 2 minus that space whenever the result is larger. The top-axis case shows the margin is too small. From the clipping, I take it that biggestShapeSize probably already holds the marker's extent from its centre. Halving it again reserves biggestShapeSize / 2 less room than the marker needs, so that much of the marker is cut off. I still need to check how biggestShapeSize is computed, to be sure this halving is the actual error.

The fix is to use biggestShapeSize itself in all four comparisons and assignments, and to correct the comment's example: a 12 extent with 4 px under the X axis should add 8, not 2. I am keeping the existing structure, which only raises each Add value and never lowers it. Other margin sources can therefore still win. When the axis crossing is far enough from an edge, the difference is negative and nothing is added, as before. Nothing here limits the reserved room, so a very large marker can take a large share of the chart. That is acceptable, since fitting the marker is the point.

A test should draw an XScatter chart with all-negative values, so the X axis sits at the top, and ShapeSizes of 80. It should then assert that XAxis_StartCoord.Y is at least 40, meaning the marker's top stays at or below the chart's top. With the old halving, this assertion should fail.